The ratio spreads are broken: "Ratio 1x2" and "Ratio Back 1x2" build exactly the same position. A ratio spread should sell the bigger leg, and a back ratio should buy it, but today both come out with the same signs. They also appear as two identical "1x2" entries under the Ratios menu, so a user cannot tell which is which. Each ratio handler should build legs with its real signs, for example 1,-2 for Ratio 1x2 and -1,2 for Ratio Back 1x2. Each should also get its own link and menu label, named after the spread.

The ratio handler drops the sign of `LegRatios`. In both the single-spread builder and the put/call combo loop, the first leg is always `-Math.Abs(LegRatios[0]) * sign` and the second is always `+Math.Abs(LegRatios[1]) * sign`. `HandlerName` likewise formats `Math.Abs` of the two ratios as "Ratios;1x2". As a result, a ratio and a back ratio with the same magnitudes give the same legs and the same link name. The tests currently even pin this: two links named "Ratios;1x2", and "Ratio 2x3" expected as -2,3.

Going by what the tests now expect, `LegRatios` probably already carries the intended signs: positive first and negative second for a ratio, the reverse for a back ratio. So the fix is to use the ratios as they are, multiplied by `sign`. I could instead keep `Math.Abs` and flip the sign based on the spread's name. That would duplicate information the ratios already hold and break for any other ratio definition. Buy versus sell still comes only from `sign`. The `Side` logic stays as it is, so Debit/Credit still follows `bLong` rather than the leg signs. For the link name, writing signed ratios would give awkward text like "1x-2". `SpreadName` is already unique per definition, so "Ratios;Ratio 1x2" and "Ratios;Ratio Back 1x2" are clearer.

The new link names change the menu text. The GUI test that checks Sell → Ratios must use "Ratio 1x2" instead of "1x2". Any other code matching on the old "Ratios;NxM" names still needs a look. The tests should check several things:
- the leg quantities for Ratio 1x2 (1,-2), Ratio 2x3 (2,-3) and Ratio Back 1x2 (-1,2);
- that each ratio link name occurs exactly once;
- that each link's tag resolves to the matching spread name.